Throughout the SQL text builders, such as the DB2 DECLARE CURSOR, compound-statement and FOR-loop printers, every separator between tokens is produced by a call to a system helper named `fej`. The name says nothing about what the helper does, so anyone reading or extending these builders has to look it up before they can follow how the output text is put together. I want that helper to have a name that states its purpose, at every call site. The plain and pretty-printed SQL output must stay exactly the same.

Right now each builder writes its output the same way. In the DB2 declare-cursor code, the pretty-text path starts from `root._stDeclare.AsPrettyText` and then appends, one piece at a time, a separator from `DelphiSystem.fej(lzbasetype.DmChars)` followed by the next token: cursor name, CURSOR, the optional WITH/HOLD pair and the optional WITH RETURN tokens, and then FOR after a line break from `PPAddLinebreak`. Last it adds the select statement realigned with `AdjustPos` to one column past `GetPPLength`. The `AsText` path that fills `FSqlDesc` follows the same pattern, and so do the compound declaration printer (which uses the fully qualified `Borland.Delphi.Units.System` form) and the FOR-statement printer.

The problem is only the name. `fej` gives no hint that it turns the separator character in `lzbasetype.DmChars` into a string so that it can be concatenated. Why it has that name is unclear, and it makes every one of these long concatenation lines harder to read than it needs to be. I'm going to call it `CharToString`. The name says what the helper does without tying it to what `DmChars` holds, which is probably a space but could be configured elsewhere.

The code suggests a few other options. I could inline the conversion at each call site, or keep `fej` and add a new name that forwards to it. Inlining spreads a detail across dozens of lines and depends on the exact type of `DmChars`, which I would need to check rather than assume. Keeping `fej` as an alias leaves two names for one thing, and the unclear one would keep turning up in new code. A plain rename of the helper and every caller keeps behaviour identical, because the body does not change, and it leaves one clear name.

What matters here is completeness, not logic. Callers use both the `DelphiSystem` alias and the fully qualified `Borland.Delphi.Units.System` path, so I have to search for both forms. Any call I miss becomes a compile error, which at least means I can't leave one behind silently. The declare-cursor code has separate `AsText` and `AsPrettyText` builders, and both need the same treatment. The FOR printer, the compound-statement printer and other builders elsewhere in the project also need it. I should also check whether anything outside the project reaches `fej` through the public API. If something does, it probably needs a look before I drop the old name.

No conditions should move. The `_stWith` check still guards both `_stWith` and `_stHold`. The `token3` check still guards the token3/token4 pair. The `_semicolon` null check and the `GetPPLength(...) + 1` alignment stay as they are. The optional label in the FOR printer still gets one separator after it. I'm touching only the call name, not the comments or structure around these branches.

Tests should pin the output, not the name. For DB2 DECLARE CURSOR, I need plain and pretty text with and without WITH HOLD, with WITH RETURN both with and without the token3/token4 pair, and with and without the trailing semicolon. These should be byte-for-byte the same as before, including where the select starts after FOR. Similar checks belong on compound declarations (variable with default, named condition, cursor) and on labelled and unlabelled FOR loops. That confirms the separators are still in the same places.